The star-effect pools for points in Level04 are only set up, parked, hidden and reset up to the points-taken-per-second constant, not across the whole pool. Entries past it keep stale state, and raising that constant past the pool size crashes. Every pool entry should be handled.

Right now, the loop that parks prikazZvezdicaPoen and its hidden-scene twin at local position (0, 0, 1) runs to BROJ_POENA_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU. The comment above it says both pools "must hold at least" that many entries. The sibling loops in the other Level04 partial files use the same bound: instantiation, SetActive(false), clearing timeOfAnimationZvezdicaPoen, and copying the enlarged star coordinates. One of the comments there admits the arrays are 4000 long, that entries past the constant keep their old values, and that a larger constant throws IndexOutOfRangeException. The scoring rate has nothing to do with how many pooled objects exist. Tying the two together is the root of both problems.

I bound every one of these loops by the pool size, 4000, so they all agree with each other. I drop the comments that tie the pools to the constant. Using each array's Length would be sturdier, but then every allocation site would need a look to confirm it is exactly 4000. This approach means twice 4000 instantiations at startup, which probably deserves a check on load time. A test should confirm that after initialisation every entry, including the indices past the old constant, sits at the origin with z = 1, is inactive and has a zeroed timer.